The cluster configuration handling keeps stale state. The list of cluster CAP shares grows across configuration messages and survives when cluster configuration is turned off. A CAP entry with no profiles of a given type gets the previous entry's profiles. When a CAP server drops out of the message, its audit folder is removed from disk but its profiles stay in memory until the next reload. Turning cluster configuration off clears every profile type's cluster folders, whatever the calling manager's type. Each message should leave shares, folders and loaded profiles matching exactly what it describes.

Today the clusterConf branch adds each share from the JSON into ClusterCAPSharesList but never empties the list first, and the branch with no cluster config leaves it as it is. Shares from earlier messages, or from a server that has since gone away, therefore linger. I want the list cleared at the start of both branches so it always reflects only the latest message.

In the profile loop, profilelist is declared outside the per-CAP iteration and is only assigned when the CAP carries the matching key: alertProfiles, or the audit or incident equivalent. An entry without that key leaves the old value in place, and updateFileAndMap gets the previous entry's list with a null location. Resetting profilelist to null at the top of each iteration fixes this. The fix relies on updateFileAndMap doing nothing with a null list, which I need to confirm in that method before I count on it. I also keep the existing call rather than skipping it, so the control flow stays simple.

For audit, deleteCAPFolders removes any cluster_<id> directory not in directoriesList, but the profiles it loaded stay in profileMap until the next FetchProfilesFromFile. Before deleting the directory, I'll walk its files and call DeleteProfileFromMap with the id taken from the text between the last underscore and the last dot. That depends on every profile file following a name_<id>.ext pattern. A file without an underscore in its own name would pick up the underscore in the cluster_ folder name, and Convert.ToInt64 would throw, so I still need to check how these files are written. In the branch with no cluster config, each manager currently calls deleteClusterProfiles on all three folders. I'll restrict it to the folder matching profileMgrType so one manager no longer touches another's directories.

Tests should cover several cases. Two successive clusterConf messages should leave only the second message's shares, and a message without a cluster config should empty the list. A CAP entry lacking, say, alertProfiles should not receive the previous entry's profiles. A CAP server missing from a message should have its audit profiles gone from profileMap as well as from disk. Turning cluster config off in an Alert manager should leave the audit and incident folders in place.